On the tactics screen, dragging a player between the pitch and the bench carries individual instructions over using the wrong lineup slot. Swapping two on-pitch players where one is in the first slot (index 0) is also mistaken for a pitch–bench swap. Instructions should follow the on-pitch slot in both cases.

PlayerOffPitch is documented as returning the on-pitch index when exactly one of the two indices is a bench slot (above 10). When there is no such case it returns 0. But 0 is itself a valid on-pitch index. If dragIx or hitIx is 0 and both players are on the pitch, the caller's equality check matches, and the code takes the pitch–bench branch instead of the normal swap logic. I'll change the "no match" value, and the doc comment, to -1, which no lineup index can equal. Adding a separate bool result would also work, but the callers already compare against the indices, so a sentinel outside the range is the smallest fix.

The branches also pass the wrong slot to PlayerInstructionSwap. When playerOffPitch equals dragIx, the dragged player is the one on the pitch, yet hitIx, the bench slot, is passed. I'll pass the on-pitch index in each branch: dragIx in the first and hitIx in the second. I should check what PlayerInstructionSwap does with that argument to confirm it expects the on-pitch slot. Tests should cover swapping slot 0 with another pitch slot, and pitch–bench swaps in both drag directions.